Installed scan stations cannot be controlled remotely. To restart one or move it to a new installer, someone has to go to the machine. The scan window should check with the server every minute. If told to restart, it restarts itself. If told to update and given an installer address, it downloads that installer, starts it and closes so the installer can replace it. A failed check or a failed download must not interrupt card scanning. The station simply tries again on the next check.

Right now ScanForm only reacts to the card reader. OnCardKeyDown sends the typed UID through the API client and shows the name and details, or an error in red. Nothing runs on its own schedule, so the server has no way to reach a running station. I'll add a WinForms Timer with a 60000 ms interval, started at the end of the constructor. Because it ticks on the UI thread, calling Application.Restart or Application.Exit from the handler is straightforward, and I don't need a background thread.

The tick asks PollAsync for a result carrying Restart, Update and UpdateUrl. A restart takes priority over an update. An update runs only when an URL is present. The installer is saved to the temp folder under the file name at the end of the URL's path, downloaded with WebClient, launched with Process.Start, and then the app exits so the installer can overwrite it. A WebException during the download is swallowed, which leaves the program running so the next tick can try again.

I don't wrap the poll call itself. The client's PollAsync has to turn every failure into a no-command result: unreachable host, a non-success status such as 503, or an unparseable body. The tests pin that down, along with the parsing of restart, update and update_url and the single GET to the device poll endpoint with the license key. The client side still needs checking to make sure it matches.